The notification popup slides up in double-size steps and can overshoot. If the distance it climbs is not an exact multiple of the step, it never stops and keeps moving up off the screen. It should rise smoothly, stop exactly with its bottom edge on the working area's bottom, and then go on to its normal next phase.

Right now `msgb` has two handlers wired to `Timer1.Tick`: `Timer1_Tick` and `Timer1_Tick_1`. Their bodies are the same. On every tick both run, so `y` drops by 2 twice, and the form moves twice as fast as intended. When the first handler reaches the target and stops the timer, the second one still runs in that same tick. It moves the form another 2 px, past the intended spot. Both handlers also stop only when `y` exactly equals `WorkingArea.Height - Me.Height`. The existing comment admits this works only if the climb, the form height of 160, is a multiple of the step. Any scaling or font change that alters the height could make `y` skip the target, and then the timer never stops and `Timer2` never starts.

I'll delete `Timer1_Tick_1` so only one handler moves the form. I'll also change the stop test to `<=` so an uneven climb still ends the slide. I'm not changing the step size to fit the height, because that would keep the behaviour fragile. A test should check three things: the slide stops at or just above the target for form heights that are not multiples of 2, it never runs past, and `Timer2` starts exactly once.